The lot/stock-ledger queries in this business layer only work for one store and one period. The subquery that looks up the latest receipt document for each stock line filters on a fixed store id of -1900000000 and a fixed period id of -1500000000, whatever store the stock row belongs to and whatever period the user is working in. For any other store or period the lookup finds nothing. It needs to follow the row's own store and the logged-in user's working period, for both stock post types.

Right now both SQL templates, the one run with :stockposttype replaced by "0" and the one run with "1", contain a correlated subquery over documents and their details. It joins to the transaction type to keep class -1399999824 and matches b.Itemid and b.skuid against the outer stk row. Store and period are still literals, a.storeid in (-1900000000) and a.periodid = -1500000000. Item and SKU already correlate to stk, so the literal store looks like something left in by mistake. Any store other than that one, or any other period, gets no matching documents.

For the store, I'll correlate it the same way: a.storeid in (stk.storeid). This probably assumes the outer stock table alias exposes storeid, which I should check in the full query. For the period there is nothing on stk to use. The working period belongs to the session, so I'll add a :periodid placeholder and fill it from LoginDTO.WorkPeriodId. That uses the same string Replace step the code already applies to :stockledgernumber, :stockposttype and :biztypeid. WorkPeriodId is numeric, so ToString() needs no quoting or escaping, unlike the ledger number. Both templates and both replace blocks need the same edit, or one post type will keep the old behaviour.

A test should run each post type for a store and period other than the old literals. It should confirm the subquery picks the latest receipt by DOCUMENTDATE within that store and the user's working period. It should also confirm that documents from other stores or periods do not leak in.